The profile dialog runs its own checks before saving. It rejects the reserved name "(Nuevo Perfil)" and names already taken by another profile, and in create mode it rejects an image path that does not exist. Those rules should be enforced in one shared place, with the rest of profile handling, so every path that saves a profile applies them the same way and the dialog only collects input.

Right now the save handler in FormPerfil calls LeerPerfiles up front in both modes. It rejects "(Nuevo Perfil)" and, by comparing against nombreInicial captured in FormPerfil_Load, rejects a rename that collides with an existing profile while still allowing a profile to keep its own name. In create mode it also refuses a non-empty image path that fails File.Exists before calling CopiarImagen. I plan to drop these checks from the form and let the profile-handling code that the other files touch own them. With the checks gone, nombreInicial has no remaining use, so the field and its assignment in Load go too. LeerPerfiles then only needs to run inside the !ModoModificar branch, where the list is still used. Load keeps recording nombrePerfil and imagenPerfil so a cancel still returns the opening values.

What I still need to look at is whether the new validation site covers every case the form handled. That means the reserved name, a collision on rename that ignores the profile's own current name, and a missing image file, which otherwise would reach CopiarImagen. The user also needs to get a clear message and stay in the dialog rather than losing input. Tests should cover creating a duplicate, renaming to another profile's name, saving an unchanged name in modify mode, and creating with a nonexistent image path.